Several mission objective pieces misbehave. The objective's completed-condition count returns the whole condition array's length, even for conditions that are null or still running. A success-on-zero timer that has no success listener reports a failure when it runs out. Convoy trucks that reach port count toward protect and destroy conditions before those conditions begin, and keep raising success or fail after the condition has already ended. The shooting tutorial lends a repair charge only when the flamethrower was also empty. Mission results, progress displays and the tutorial depend on all of these being right.

Today `ObjectiveConditionCompleteCount` adds one for every slot it walks over. Its own summary admits the result always equals the array length, so no caller can learn how many conditions are actually done. I am changing it to count only non-null conditions whose `Complete` is set, and fixing the summary to match. It still throws if Begin has not run. In the timed test, the count should be 0 after the first 0.6-second frame, while the timer has not yet fired and the result is still null. It should be 1 after the second frame, once the fail has come through.

The `TimeLimitCondition` bug is in how its branches are built. It reads "if successOnZero and there is a success listener, raise success, else if there is a fail listener, raise fail". When successOnZero is true and nobody listens for success, control drops into the else branch, and a timer meant to succeed fires a failure. The same applies to the ConditionSuccess/ConditionFail pair. I am nesting the listener null check inside the successOnZero branch, so the choice between success and fail depends on the flag alone. The test builds a bare timer with 0.5 seconds and successOnZero set, attaches only the two fail handlers, runs 0.6 seconds, calls `UpdateCondition`, and expects no result at all.

For convoys, `ProtectTargetsCondition.TargetsReachedDestination` and its twin in `DestroyTargetsCondition` do not check whether the condition is running. A truck that arrives early therefore still counts. Once the required number is reached, every later arrival raises success or fail again. Both classes have an `_active` flag, which is probably set by Begin, so I am checking it first. When a condition reaches its threshold it will unsubscribe from each `ConvoyObjective`'s `TargetsReachedDestinationChanged`. The destroy condition can also end through `TargetsDestroyed`, which already removes its kill listener. It should also stop hearing arrivals, so that a late arrival cannot raise a fail after the success. A small helper inside `DestroyTargetsCondition` lets both paths share that unsubscribe loop. I considered relying on `Complete` instead of unsubscribing, but dropping the listener is more direct. It also keeps a finished condition from holding a live subscription.

The new convoy test uses three trucks, a waypoint child with a `TriggerObject`, and toggles the convoy's enabled state so it picks up its setup. Each truck "arrives" when it gains a rigidbody and a sphere collider and a frame runs. Both conditions need one target and have both their global and local handlers counted. Truck 0 arrives before Begin and must count for neither. Truck 1 arrives after Begin and should give 2 successes and 2 fails, one from each handler pair. Truck 2 must leave those counts unchanged. I need to confirm that the trigger setup really delivers arrivals this way in the test engine.

Last, the shooting tutorial lends a repair charge only when `torpedoWasEmpty`, whose comment describes it as the flamethrower state. A player who owns a flamethrower but no repair gets nothing to practise with. The repair should be lent whenever it is empty, and still marked empty so the loan is not kept. The J13 test will set the flamethrower to 1 and the repair to 0 before the mission starts, so that case gets exercised.